When a drawing opens or the working mode changes, the option buttons for that mode should already show, with the default choice lit. The user should not have to click them first. Today the outside-contour button stays unlit when the mode is am.teil, which has the same value as am.outside.

Right now `upd` marks a button active only when `_controltag` equals `status.ToString`. An enum value with two names, such as am.teil and am.outside, gives back only one of those names from ToString. So a button tagged with the other name never lights up, even though the mode is exactly its value. This will matter more once entering a mode picks its default choices itself and the tests check `aktiv` straight after opening a drawing.

My plan is to compare by value. I check that `_controltag` is a name defined in the status's enum type, parse it, and compare with Equals. Without the IsDefined check, Parse would throw on tags that are not names in that enum. Matching names another way would still miss aliases. Visibility stays tied to `status.ToString <> "none"`. A test should confirm that btn_outside is active in am.teil and that btn_auto and btn_point_auto show without being clicked.